The sticky area keeps its accumulated stick timer in a field called `deltaTime`. That name reads like Unity's per-frame `Time.deltaTime`, even though the field holds the total time since the target got stuck. Give it a name that says what it holds, so readers don't mix the two up.

In `StickyArea`, the private field `deltaTime` is reset to 0 during initialization. While `isSticky` is true, it gains `Time.deltaTime` each update. Once it reaches `stickTime` and a target is present, the code either releases the target or calls `GameOver()`. It then zeroes the field, nulls `target` and clears `isSticky`. So the value is elapsed time since the catch. The expression `deltaTime += Time.deltaTime` looks like a mistake at first glance and invites misreading. I'm renaming the field to `elapsedTime`, which describes an accumulator. I prefer a rename over a comment, because the name shows up at every use.

This is a pure rename. I'll update each place that reads or writes the field: the reset in initialization, the increment, the `>= stickTime` comparison, and the reset after release. The threshold logic, the release-once behaviour, the game-over branch and the zeroing order all stay as they are. The field is private, so nothing outside this class should reference it, though serialized data or reflection are probably worth a quick look. A test only needs to confirm unchanged behaviour: a target sticks for `stickTime`, then it is released or the game ends, once per catch.